When a player turns reminders off, the daily gift and free chest notifications that are already scheduled still fire. When reminders are turned back on, the free chest reminder may not be rescheduled. The daily-change check also misfires when the ready date is in a different month but has the same day number. Turning reminders off should silence them, and turning them back on should restore the chest reminder.

The settings handler acts only on the enabled branch, so switching reminders off leaves the DailyGift and FreeChest notifications registered with the OS. I want an else branch that clears both types with ClearAllNotification. The FreeChest path only reschedules when LastFreeChestNotifyDate differs from the ready day or is MinValue. So after clearing I also reset LastFreeChestNotifyDate to MinValue. Without that reset, re-enabling on the same day would skip registration and the chest reminder would stay gone. Whether the DailyGift reminder comes back on re-enable depends on the enabled branch, and I still need to check that.

That guard compares only .Day. Two ready dates a month apart with the same day number count as equal, so the new date gets skipped. Comparing .Date fixes this, and the MinValue check still covers first use.

Tests should cover three things. Disabling removes both notification types. Toggling off and then on within one day registers FreeChest again. A ready date exactly one month later triggers a reschedule.